Reading a single column as a list of texts is done by three separate copies of the same helper, in the operations data class, the users data class and the waybills data class, and they disagree. One fails on a NULL value, one fails when the column is not text, and one quietly returns an empty string. So lists such as a client's locators or packing lists, or the entity dropdowns, behave differently depending on which copy they happen to call. There should be one shared behaviour for every data class.

Today getClienteLocalizadores, getClientePedidos, getClientePackingLists and getClientePackingListEntradaCaixas call dalOperacoes.Textos. That copy converts the first column with CStr, so a NULL Localizador or PackingList probably throws, because CStr does not accept DBNull. Only the pedidos query guards against this, with IS NOT NULL. dalUtilizadores.Textos uses Field(Of String), which returns Nothing for NULL but fails on a column SQLite hands back as a number. The private copy in dalCartas_Porte uses ToString(), which accepts both and turns NULL into an empty string.

I am keeping the ToString() form, because it is the only copy that copes with both NULL and non-text values. I will move it into dalBase as a Protected Shared function and delete the three copies. I am not making one of the existing Friend copies the shared one, since that would leave callers depending on an unrelated class just to read text. The dalOperacoes summary should then stop claiming that it holds text lists. Every caller changes to the unqualified call: this class, Entidades, Viaturas, Reunioes, PedidosExportacao and dalServicos. Because the function is Protected, each of those classes has to inherit dalBase. I believe they do, but I still need to check each one.

A behaviour change needs to be accepted. Where a caller used to get an exception or Nothing for a NULL, it now gets "". Entidades already filters out empty values with COALESCE, so it is unaffected. The locator and packing-list lists may now show an empty entry. Tests should pin down two things: a NULL in the selected column comes back as "", and an integer column comes back as its text rather than failing.